The server list and the server type picker in the main window do not show the readable text we want for their items; their captions come out as plain default text. Each entry should show a proper caption so users can tell servers and types apart.

Right now the `servers` ListBox and the `types` ComboBox are built with `Dock` and `IntegralHeight` or `DropDownStyle` set, and `FormattingEnabled` left off. With formatting off, a ListControl draws each item with its default conversion, so any caption logic hung on the `Format` event, or on `FormatString`, is never used. That is probably why entries look wrong. The simplest fix is to turn `FormattingEnabled` on in the two initializers and keep any caption logic in a format handler. I prefer that to overriding `ToString` on `DeviceServer` or on the type objects, since those objects are used elsewhere.

The format logic for each control still needs a look, to confirm it handles every item kind it may get. The `PropertyGrid`, the log `TextBox` and the status `Label` stay as they are. A test should pin down that each control shows the formatted caption and not the raw item text. It should cover an added server and a loaded one, and a type in the combo box.